Only tick data can be fetched in chunks today, because the container knows just one chunking strategy, the tick-data one. Other data types that need a chunked strategy cannot be resolved. Any key and value type pair should resolve to a working chunking strategy, while tick data keeps its dedicated behaviour.

The container in Common.Infrastructure registers one concrete chunking strategy, ChunkyStrategyForTickData, for IChunkyStrategy<ProtoTickData, DateTime>, and nothing covers other type arguments. A consumer that asks for IChunkyStrategy with any other pair therefore fails to resolve. I want an open generic registration that maps IChunkyStrategy<,> to the generic ChunkyStrategy<,> in Common.Connection.Implementation.Chunks. It goes next to the other generic registrations, using RegisterInstancePerDependencyGeneric so its lifetime matches the tick-data one. I'm not writing a closed registration per type, because that would mean editing this module for every new data type.

I keep the specific tick-data registration. It should still win for its closed type, since closed registrations normally take precedence over open generics, but that ordering needs checking in our wrapper. Other work changes alongside this, including startup now calling Initialize on IDelayedServerCommunicator, which is probably one of the new consumers. A test should resolve IChunkyStrategy<ProtoTickData, DateTime> and get ChunkyStrategyForTickData, resolve some other pair and get ChunkyStrategy<,>, and check that each resolve returns a new instance.